The profile category list code does not compile now that DatabaseLoadManager.GetProfileCategories no longer returns a plain array of IProfileCategory. The list should keep loading local and network profile categories for each connection mode, working with the collection type the load manager now returns.

In the LocalOnly and LocalAndNetwork cases the code asks DatabaseLoadManager.Instance.GetProfileCategories for ProfileType.Local. In the NetworkOnly case it asks for ProfileType.Network. Both results are stored in a local declared as IProfileCategory[]. The load manager's signature is probably moving to a list interface, so assigning the result to an array type fails. I could call ToArray at each call site, but that copies the data for no gain. Typing the locals as IList<IProfileCategory> matches the new return type directly.

I still need to check how categories is used after each assignment. Any reliance on Length has to become Count, and foreach and indexing will work unchanged. The file also needs a using for System.Collections.Generic if it does not already have one. Other callers of GetProfileCategories probably need the same adjustment. A test should check that each connection mode still fills the list with the expected categories.